The folder picker loses track of what is actually checked. A folder selected from the tree is written into the text boxes without the leading "\\" that every other entry has, so it is never matched again. Once all ten text boxes are full, unticking a folder checked after that adds a second grid row instead of removing it. Removing a path and shifting the rest up leaves the last path in both of the bottom two boxes. The grid and the text boxes should always agree with the ticks, so the right calendars get scanned.

At present the user branch of treeView1_AfterCheck never reads the node's Checked value. It decides between check and uncheck only by asking whether the converted path is already in the list from addTextBoxValueForComparingText. That works only while every checked path also sits in a text box. Once all ten boxes are filled, the stack insert does not change them, so a path checked then lands in dtPaths but not in any box. Unticking that node finds the path missing from the boxes, treats it as a new check, and adds another row. The clean fix is to let e.Node.Checked decide in the user branch. For a user click it is always right. The programmatic branch stays on the text box rule, because a programmatic change cannot be trusted the same way. The push into the text boxes also needs the Checked test, so that an uncheck never pushes a path into txtOne. I also mean to reword the summary and the branch comment to say that a user's change follows Checked.

The selection path has its own mismatch. After gridrow, it pushes treeView1.SelectedNode.FullPath into txtOne as is. Every other entry in the boxes, and what the comparisons build, carries the "\\" prefix. So the selected folder's box value never equals its converted path, and later check logic treats it as a stranger. I will prepend "\\\\" there so the boxes use one format. With Calendar selected and then Projects picked, addTextBoxValueForComparingText should then give "\\Test\\Calendar\\Projects" followed by "\\Test\\Calendar".

In the routine that moves text box values up after a removal, each step copies a box into the one above it. The last value therefore ends up in both txtNine and txtTen. Clearing txtTen whenever it equals txtNine after the shift fixes that. If both are empty, the assignment does nothing. Two real entries should never be equal, because the insert skips paths that are already present.

Separately, the registry key opened to read the profile name is never closed. I will close it right after GetValue. If GetValue throws, the catch still skips the close, which I am leaving alone for now.

Tests should pin down a few things. Click eleven folders as a real user would, then click the eleventh again; the grid must hold exactly the first ten. The text box contents after a selection followed by a pick must match the prefixed form above. A page opened from a saved Calendar path should show one Calendar row. None of these runs should raise a message. Driving real mouse clicks matters, because only the user branch of the handler changes.